The left and right handlers in the quest info view still switch on `COMMAND.TYPE.SELECT`. The rest of the UI has moved to `E_COMMAND_TYPE` for command types. These handlers should use the same enum, so that taps keep reaching the flow chart's `ClickLeft` and `ClickRight` after the consolidation.

Right now both handlers switch on `_type` and match `(int)COMMAND.TYPE.SELECT`. On a match they look up the `GVChildFlowChart` by `ID_FLOW_CHART` and call `ClickLeft` or `ClickRight` when it exists. Other children are already being moved to `E_COMMAND_TYPE`. For example, the guild boss explain view now checks `E_COMMAND_TYPE.DRAG` and `E_COMMAND_TYPE.PRESS` instead of mixing in `E_TOUCH.BEGIN`. So this file is one of the places still tied to the old constant. I'll change both cases to `(int)E_COMMAND_TYPE.COMMAND`, the same enum and cast form the rest of the UI uses, rather than leaving the old enum in place or adding an alias.

The risk is in the numbers. If `E_COMMAND_TYPE.COMMAND` doesn't have the same integer value the sender now posts, the button silently stops working. So I still need to check what type is posted for these buttons. A test should press the left and right buttons and confirm the chart's `ClickLeft`/`ClickRight` each fire once. It should also confirm that other types, such as drag, don't trigger them. Both handlers need the same edit so they don't drift apart.